The uploadSettings test posts an extra bogus setting (a bool with ref "none") and requires the reply to contain "Unknown setting: none". We probably don't rely on that rejection text. The test should check only that a valid upload is accepted and applied.

Today the test starts the device and reads getInfo, checking that the model is VX-1. It then posts a configuration with two entries: the string device:name set to "renamed", and a bool with ref "none" and value 1. It asserts three things: the status is OK, device.Settings holds the renamed string, and the reply body contains "Unknown setting: none". That last check ties the test to the exact text the device sends back for an unrecognised ref. This is probably not part of what the upload path is meant to promise, so the test can break over wording that doesn't matter here.

I could keep the bogus entry and just drop the message check. But then the unknown entry could still change the outcome, for example the status code. That would be an untested side effect inside a test about renaming. It is cleaner to remove the "none" entry from the posted XML as well. Then the test covers only the rename. What stays pinned is the OK status and the renamed string appearing in device.Settings. If unknown-setting handling needs coverage, it belongs in its own test. I still need to check whether anything else relies on that reply text.